The dialog controls have drifted out of step with the WidgetControl dialog interfaces. DInformation declares button members (DefaultButton, DialogButtons, DefaultButtons) against IDialogAttributes. It also ties general appearance and geometry properties, such as Background, Closeable, FONTS, Justification, Width, Height, X, Y and UserData, to that interface. Meanwhile the sibling dialogs disagree on which interface owns the window-chrome members and on how "centred" is spelled. The goal is for every dialog to implement the interfaces the same way and use one justification spelling, so the library builds and callers can treat all dialogs alike.

DInformation marks many members as implementing WidgetControl.IDialogAttributes. These include the button members DefaultButton, DialogButtons and DefaultButtons. They also include the appearance and layout properties: Background, Closeable, FONTS, Justification, InsideHeight, InsideWidth, UserData, and the shadowed Width, Height, X and Y. The sibling dialogs do the opposite. DWarning and DKeypad map Maximizable, Minimizable, Movable, Resizable, SystemMenu and S_SYS_MENU onto IDialog. DWarning even exposes its private ImmediateParentForm through IDialog.

The intended split is probably this. IDialog describes the button contract. IDialogAttributes carries the window-chrome flags. The generic appearance and geometry properties belong to neither interface. With the interfaces settled that way, DInformation's clauses point at the wrong interface or at members that no longer exist, and the project will not build until each Implements clause matches.

For DInformation, I re-point the three button members at IDialog. I drop the Implements clause from the other properties entirely. I keep those properties public rather than deleting them, because code that holds a DInformation directly still reads and sets Background, FONTS, Width and the rest. Only dispatch through the interface goes away. Their bodies stay as they are. Width and Height still prefer ImmediateParentForm and fall back to MyBase. DefaultButtons still returns a fresh array containing "OK" on every call. Justification still reads TopLeft as Left and any other alignment as Center.

DInformation already uses DialogJustification.Center. The other dialogs do not: DWarning compares against Centre, DError against Centered, and DKeypad against DlgCenter. Those all need to move to Center in the same pass.

The comment in DError's setter still mentions "Centered". That is harmless, but worth tidying later. The Maximizable/Minimizable family in DWarning and DKeypad also moves onto IDialogAttributes. DWarning's ImmediateParentForm loses its Implements clause, because a private helper should not satisfy an interface member.

Some things still need checking. The class header of DInformation must list both interfaces if it now implements members of each. I also need to confirm whether DInformation declares Maximizable and the other chrome members that IDialogAttributes will require. I need to search for callers that cast a dialog to IDialogAttributes and then read Width, Height, X, Y, Background or UserData, since that path stops compiling and must use the concrete type.

The shadowed Width and Height are the subtle case. Through an interface reference they previously dispatched to the host form's size. Without the clause, a caller holding only a Control reference gets the base control's size, so any such caller should be reviewed. Another edge case is ImmediateParentForm being Nothing. DefaultButton returns Nothing, which becomes 0 for an Integer. DialogButtons returns Nothing. Background, Closeable and Justification's peers that dereference the form without a check will throw, exactly as they do now.

A test should pin down several things. DInformation should be assignable to IDialog, and DefaultButtons through IDialog should yield a new single-element array containing "OK" on each call. DefaultButton and DialogButtons should round-trip to a hosting WidgetDialog and return Nothing or 0 when unhosted. Justification set to Center and to Left should read back the same value in every dialog, which covers the unified enum spelling. A compile-level check that all dialog classes build against the interfaces is the real guard here.